The diagnostic text for a sync message throws a NullReferenceException when the full payload has no user email addresses. The list should be optional, so building the description must not fail because it is missing. Logging and debugging should not crash on a valid message.

The description builder reads several counts from m_FullPayLoad: users, groups, relations, email addresses, and then avatar bitmaps. AvatarBitmaps is already guarded with a null check, but UserEmailAddresses.Length is read directly. A payload that carries no email list probably leaves that array null, and the whole description fails. The nearby comment says every non-delete message needs non-null lists. That overstates it for email addresses, so I'm narrowing it to the user, group and relation lists, which stay unguarded.

I'll report 0 when UserEmailAddresses is null. A conditional expression inside the AppendFormat keeps the line in the output, so its format stays stable. The alternative is to copy the avatar style and skip the line entirely. I also won't initialise the array elsewhere, because that would change payload semantics beyond this method. A test should build a non-delete message with null UserEmailAddresses and check that the description reports 0 email addresses without throwing.